Util.GetComponent does its own child lookup, so when a prefab is only a blank placeholder it leaves fields null while element code running on the same placeholder works. It should resolve children exactly as elements do. Separately, DistanceToSegment gives only a clamped distance and parameter. Callers need the direction from the segment to the point, and whether the nearest point falls strictly between the ends.

Today Util.GetComponent returns early if the field is set. Otherwise it calls root.transform.Find(path) and takes the component from the child only if one exists. NUIElement now has a shared lookup, NUIElement.FindComponent, which UIProgressBarWithBack, UISimpleSlider and UIAnimationRewardFx already call directly. Per its class comment, an element on a placeholder prefab gets the children and components its code asks for, so FindComponent probably creates what is missing. Keeping a separate Find-based copy in Util would split behaviour between the two paths. So I keep the "only if null" guard and delegate the rest to FindComponent. I still need to check whether callers relied on getting null back for a missing child.

DistanceToSegment currently clamps t before returning it, so callers can't tell "beyond an end" from "exactly at an end". They also lose the direction. I'll compute t unclamped and set inside to t > 0 and t < 1, which excludes both ends. The return value becomes the offset from the clamped nearest point to the point, and callers take its magnitude if they want the distance. A zero-length segment gives t = 0, so inside is false and the offset is measured from a. Every call site needs updating for the new signature. Tests should cover a point beyond each end, a point exactly at an end, an interior projection, and a degenerate segment.